When several push notifications are shown, tapping one often opens the app with the wrong deep link, usually from another notification, or with none at all. Each notification should open the app with its own deep-link parameters so users land on the content they tapped.

Right now every notification builds its content intent with PendingIntent.GetActivity using request code 0 and only the OneShot flag. Android treats pending intents as equal when the request code and the intent match, and extras are not part of that comparison. So all notifications end up sharing one PendingIntent whose extras, including the "DeepLinkParams" put on baseIntent, are whatever the first one carried. Tapping a later notification then delivers stale or wrong params, and because of OneShot a pending intent that has already fired may not fire again.

I want to give each notification its own request code, derived from identifier via GetHashCode(), so separate notifications get separate PendingIntents. I'll also add UpdateCurrent so that if the same identifier is reused, the extras are replaced rather than kept from before. Hash collisions between different identifiers are possible but rare. A test should post two notifications with different identifiers and check that each tap delivers its own custom_info.